Two problems show up in this unit logic. First, the repair skill only deducts the AI player's energy when the repairing unit is visible, so a unit Disjoint from the view heals for free. Energy should be charged whenever something is actually healed, whatever its visibility; visibility should affect only the repair sound. Second, when fields are ranked by path count, a field that got no path this pass can reuse a leftover mark from an earlier pass. It then gets the wrong count or fails on an out-of-range index. Such fields should count as having no path.

In the heal block, the energy deduction sits inside the same condition as the Repair sound. That condition requires Healed and a currentContainmentType other than Disjoint. The old comment even admits the charge is tied to the sound check. That coupling is the bug: cost is a gameplay rule, sound is presentation. I'll split them. The deduction of SkillList.SkillTypes[1].EnergyCost goes under its own Healed check, and PlaySound stays behind the Disjoint check. AI players will now spend energy for off-screen repairs they were getting free, so energy balance may shift and is worth a quick look in play.

In the field sorting, each field with a positive path count is appended to Sorter, and its MarkID is set to its index there. Later the code reads Sorter[aMain.Units[f].MarkID] for every valid field. A field skipped this pass still holds whatever MarkID it had before. That index can point at another field's entry, or past the end of Sorter, or be negative. The comment's claim that staleness doesn't matter is wrong. An alternative is resetting MarkID for every unit before the loop, but MarkID may be used for other purposes elsewhere, so I'd rather not clobber it. Instead I'll keep a parallel SorterIDs list of the unit index behind each Sorter entry. A mark counts only if it is in range and SorterIDs[Mark] == f; otherwise Count is 0, and the existing Count > 0 filter excludes the field.

Tests should cover two things. A Disjoint repairing unit that heals still loses energy but plays no sound, and a unit that heals nothing loses nothing. A field with a stale MarkID, whether in range and belonging to another field or out of range, is treated as count 0 without throwing.